The commentaries window (and the news window that shares its code) only refreshes when the broker raises its change event from another thread; a change reported on the UI thread leaves the grid stale. Closed windows also stay subscribed to the broker and theme.

Right now _broker_OnCommentariesChanged only acts when InvokeRequired is true, marshalling LoadCommentaries through Invoke. If the broker raises CommentariesChanged or NewsChanged on the UI thread, nothing happens, so the grid silently goes stale. The fix is to call LoadCommentaries directly in the else branch rather than drop the InvokeRequired check, because the marshalling is still needed for background raises. The same defect exists in the economic calendar handler, so that one gets the same branch.

The broker and ThemeManager outlive the form, and this handler is attached but never detached. I want a helper, called from Dispose when disposing, that unhooks CommentariesChanged, NewsChanged and ThemeChanged. Since NewsForm listens to NewsChanged instead, I remove both; removing a handler that isn't attached does nothing. Dispose probably needs a look to make sure it calls the helper. A test should empty each window's grid, raise the change on the window's own thread, and check that the grid fills again.